The totals code in the repayment plan list view uses the accumulator names `selpamt` and `refpamt` while summing `PlanInpAmt` and `PlanOutAmt`. The names don't match what they hold, so anyone reading the 合计 row or the 未规划金额 shortfall check has to trace back to work out which total is being compared to the plan amount. Please rename these locals so they plainly say which amount they hold. Displayed values and behaviour must not change.

The method loads `_posList`, then walks `list`, adding each item to the list view and building three running totals: `selpamt` from `PlanInpAmt`, `refpamt` from `PlanOutAmt`, and `fee` from `PosFee`. Those totals fill the 合计 row. Next, when `_currnetPlanAmount` is greater than zero and `selpamt` is strictly less than it, the method adds a 未规划金额 row whose amount is the difference. The names look like they stand for sale and refund amounts. That doesn't fit what they accumulate, and it makes the shortfall condition hard to check against the comment that describes it.

I'm renaming them `inpAmt` and `outAmt` so they match the property each one sums. I'm keeping `fee` as it is, since it already reads clearly. Both variables are local to this method, so the only places to update are the two declarations, the two accumulations, the two `MoneyToString` calls in the totals row, and the condition and subtraction in the shortfall block. `_currnetPlanAmount` and `marign` are misspelled too, but `_currnetPlanAmount` is a field that is probably used elsewhere. I'll leave both alone so this stays a pure local rename with no effect outside the method.

Nothing about the logic changes. The strict less-than comparison, the greater-than-zero guard, and the column order all stay as they are. A test, if one is wanted, should pin that the 合计 row still shows the input, output and fee sums in that order, and that the shortfall row appears only when the input total falls below a positive plan amount. In the comment's example, a plan of 10000 with 8500 scheduled should still show 1500.